In the zoom track item export code, a local variable is named ZoomTrackItem, exactly like the ZoomTrackItem type it is cast to. That makes the code confusing to read, because the same name refers to both a type and a variable, and it breaks the usual camelCase convention for locals. Rename the variable without changing behaviour.

Right now the method casts TrackItem.ToEditItem.Value with "as ZoomTrackItem" and stores the result in a local that is also called ZoomTrackItem. That local is then used twice: once to read ZoomItem.AbsoluteWaterMark.Rect for the bitmap rectangle, and once for TimeOfDuration in the end field of the context. C# allows a local to shadow a type name, so it compiles. Still, a reader seeing ZoomTrackItem.ZoomItem can't tell at a glance whether it is a static member or an instance access. Since TimeOfDuration is also available on the edit item, the shadowing makes that expression easy to misread as well.

The fix is to rename the local to zoomTrackItem in its declaration and at both uses. Nothing else in the method touches the variable, and the cast itself stays the same. That includes the fact that a null result would still fault, which is beyond what I'm touching here. Behaviour doesn't change, so the existing tests for this path only need to keep passing and compiling.